The TurboGear mode names in the service no longer say which profile they mean. The value called IDEA is the Optimized profile, the one called OPTIMIZED is really the Extreme profile, and MOOD_QUIET is the non-persistent default that the Charm manual command applies. Reading the command switch, the power-source handling or the lock logic means translating names in your head. That has already made the comments misleading. I want the modes named after the profiles they select, matching the Standard/Optimum/Extreme/Manual command bytes. Stored and relayed mode numbers must not change.

Today the TurboGearMode values used across this service carry names that do not match what they select. The command switch maps ROGTurboGearStnadard to TURBOGEAR_MODE_IDEA, ROGTurboGearOptimized to TURBOGEAR_MODE_OPTIMIZED, and CharmTurboGearModeManual to TURBOGEAR_MODE_MOOD_QUIET. The command side, though, is built from OverClockCommand bytes named STANDARD, OPTIMUM, EXTREME and MANUMAL. So the code carries two vocabularies, and the mode side is the misleading one. The comments inherit the problem. They talk about "optimized or manual" modes unlocking the AC path when that mode is really the Extreme profile, and they say the Stnadard command "selects IDEA".

I plan a straight rename of the members: STANDARD to Standard, IDEA to Optimized, OPTIMIZED to Extreme, MANUAL to Manual, and MOOD_QUIET to Default. Every use in this file changes with it. That covers the manual-config check in the V1/V2 branch, the command switch, the GPUDataForGPUOCDriver reapply, the KeepMode guard that skips the quiet/default mode, the AC/DC handling in the real-mode routine, the lock evaluation, and the aging-tools record check. The comments that name modes get the new names so they describe the profiles correctly. The crossed command names, such as ROGTurboGearIdea selecting Standard, stay as they are. The comment warning that those pairs must be kept as written stays too.

There is a lighter alternative: leave the old members and add friendly aliases, or only fix the comments. Aliases would leave two names for each value, and people would keep comparing against the old ones. Comment-only fixes would not help anyone reading a condition like CurrentMode == TURBOGEAR_MODE_OPTIMIZED. A full rename with no leftovers is clearer. The compiler catches every missed reference.

The hard constraint is that the numeric values must not move. Modes are cast to int everywhere that matters. KeepMode goes to the registry through ROGRegSetting. CurrentMode goes through RelayCommandHelper.RealTurboGearMode. The modes are also passed to TuningMode, SetGPUTuningMode, SetDNotifyControl and CheckManualCofnigureFile. The aging-tools log records only while m_SwitchMode is at most the former OPTIMIZED value, and its comment ties that to switchMode labels at indexes 0 to 3. If Extreme does not keep the old OPTIMIZED number, that bound shifts silently. So the enum definition has to be edited by renaming members in place, not by reordering or reassigning values. A profile already stored in the registry by an older build then reads back as the same profile.

Other code uses these members too. The mode class with KeepMode, CurrentMode and CheckStatus compares against Standard, Optimized, Extreme and Manual. It gates Optimized and Extreme on a count of at least 3 and Manual on counts 2 or 4. Any other callers of the enum still need a look and the same rename. The OverclockClass methods that take ints probably need no change, because they see only numbers. Behaviour in this file should stay identical, including the reset-to-default branch, which still writes the value now called Extreme.

A test should pin the integer value of each renamed member to its former value, with Extreme equal to the old OPTIMIZED and Default equal to the old MOOD_QUIET. It should also check that the command-to-mode mapping is unchanged: the Idea command yields Standard, the Stnadard command and its no-restart variant yield Optimized, and CharmTurboGearModeManual yields Default without updating KeepMode.